In the transaction-saving code, the local variable that holds the last stored GPS fix is named `post`. The name reads like a typo for "POS" or a web "post" and hides what the value really is. Give it a name that says it is the tracked position, so the GPS fallback logic is easy to follow.

Before building a POS_Txn, the method reads the last stored GPS record with App.Database.GetGPSAsync() and puts it in a local called `post`. Later, if App.IPos has no usable fix, the code falls back to `post.Lat` and `post.Lon` for txn.GPSx and txn.GPSy, and only after that does it try the final else branch. Nothing about the behaviour is wrong. The problem is the name: `post` says nothing about GPS and is easy to misread beside the IPos and POS_Txn names around it.

I will rename it to `pos_track`, since it is the tracked position record. I will change it at the declaration, at the null check, and at both field reads. Nothing else changes. The null check stays in the same place, so a missing database record still falls through to the final else. The variable is local, so no other code depends on its name. No new test is needed. Existing tests of the GPS fallback order should still pass unchanged.